When a path-length write to the gas ultrasonic device fails, for example because the device refuses the register, the save from the calibration settings screen crashes the app with an unhandled exception. The failure should be logged and the app should keep running.

SaveToDeviceExecute is async void. It awaits WriteRegisterAsync and turns a failed Promise into an exception by throwing pr.InnerException. The catch block logs it and then rethrows. Because no caller can await an async void method, that rethrow does not reach any handler. It is posted to the synchronization context the method started on, which in the app is probably the dispatcher, so one refused write brings down the UI. I could make the method return a Task, but its callers probably bind it as a command and would still have to decide what to do with the fault. The catch already logs, so I only need to drop the throw and update the summary and the inline comment so they no longer promise a rethrow.

The test should run the save under a synchronization context that records what is posted to it. It should make the device refuse writes to the length register, wait for OperationCompleted, and then assert that nothing escaped to the context. The refusal has to be cleared afterwards, because other cases write to the same register.